The doctor screen's code uses names that say nothing about their purpose: a method called LZ that switches the grids to their slot-time columns, and fields called time and type that track the mouse for idle logout. The other queue-list fields are being given clear names too. This makes the code hard to read and risky to change. The names should state their meaning, with no change in behaviour.

LZ hides each grid's raw time column and shows its slot-time column. MouseShow checks the cursor against the client rectangle on each tick. Inside, it sets time to 0 and type to true. Outside, it increments time and sets type to false. When time exceeds LoginMouse × 6 and LoginMouse is positive, it calls btnReLogin1_Click. The names time and type give no hint of this. Worse, the comment refers to "time", which reads like a clock value rather than a tick count. I am renaming the method to say what it does, and the fields to a count of ticks outside and an inside flag. I am rewording the comment to match.

This is a pure rename, so the logic has to stay exactly as it is. That includes the strict greater-than comparison: a setting of 5 still logs out after 31 ticks outside, and 0 or less still turns idle logout off. The field declarations live in another part of the class and must be renamed with them. Every caller of LZ probably needs updating too, and that still needs a look. A quick check should confirm the idle logout still fires on the same tick and the slot-time columns still appear.